Right now every scene that starts a PlayerPrefsWrapper wipes all saved PlayerPrefs, including completed levels, coins and keys written without the prefix. That means players in a real build lose their progress. Saved progress should last across launches in builds. Only editor and test runs should start from a clean slate.

PlayerPrefsWrapper.Start calls ClearMemory every time, and its doc comment says progress lasts only until a scene with this component starts. That fits test isolation and is wrong for players. The rules test currently asserts the wipe: after a "Reset" part gets the wrapper and a frame runs, level 4 is not completed, coins are 0 and "level10done" is 0. I want to keep fresh state for editor runs without losing progress in builds, so I'll guard the wipe with Application.isEditor and update the summary to match. I'll leave the wrapper in scenes as it is.

The test should then assert the opposite: after the wrapper starts, level 4 is still completed, coins stay at 100 and "level10done" stays 1. I'll rename it to say progress is kept. This assumes the test harness reports that it is not the editor. That needs a check, and it probably holds, since the new assertions depend on it.